The WMA indicator plots nothing: it registers no output and its calculation is empty. It should plot a weighted moving average of the input over the last Period bars, with the newest bar weighted heaviest, and it should show a value from the very first bar.

Today OnInit adds no OutputDescriptor, so there is no plot, and OnCalculate has an empty body. The indicator accepts a Period but produces nothing. I will register an orange "WMA" output. On each bar I will weight the last Period inputs linearly, giving the newest bar weight Period and the oldest weight 1, then divide by the sum of the weights. I will reuse what are probably existing fields, _divider, _startValue and _index, and reset them on every bar.

For the first bars I could wait until Period bars exist, as a sum would. Instead I shrink the window to ProcessingBarIndex + 1, so the line starts at the first bar. Because that count is always at least one, the divider is never zero. A Period of zero or less returns without setting a value. I am choosing a plain loop over a running sum, because it is simple and exact. A test should check three cases. The first bar should equal the input. For Period 3, the second bar should be (2·x0 + x1)/3. Once three bars stand, inputs 1, 2, 3 (newest 3) should give 14/6.